The note screens' text boxes use field types such as Texto, Telefone, Numero, Inteiro, iCurrency, tFloat or Porcentagem that TEdit's type enumeration does not know, so those screens do not build. Each name should map to a matching input restriction, with free text left unrestricted.

TEdit's enumeration today has only the core kinds: [Decimal] is 2, there is an [Integer] and a SomenteNumero, and it already carries one screen-specific alias, Type_Cpf_01_SemOutras, set equal to SomenteNumero. The note screens (008) name their fields with their own vocabulary, and none of those names exist. I'll follow the same alias pattern and not rename every use in the screens. Telefone and the Numero/Numeros forms become SomenteNumero. The Inteiro forms, iInteger and tInteger become [Integer]. iCurrency, tFloat and Porcentagem become [Decimal].

Free text is the one new kind. I'll give Texto the value 3 and make iTexto equal to it. I still need to check TEdit's key and validation handling. It probably restricts input only for the values it recognises, so 3 should fall through as unrestricted, and that must not land on a branch that blocks everything. A test should pin that a Texto field accepts letters and punctuation, a Telefone field takes only digits, and a Porcentagem field behaves exactly like [Decimal].